Several places in the device maintenance code give method-local variables names with a leading underscore, such as _workRepository and _backgroundJobManager. That style is meant for private fields. Some names are also unclear: the list of work orders for a package is called bom, and the loop variable is dm. This makes the package job-scheduling code hard to read and easy to misread as touching instance state. These locals should follow normal camelCase naming and describe what they hold. Behaviour must not change.

In the package worker, I resolve the package repository, the work order repository and the background job manager from workerContext.ServiceProvider into locals. Two of these locals carry underscore prefixes, which reads as if they were injected fields. Inside the tenant scope, I query the work orders whose PackageId matches the package into a variable called bom. If that list is empty I skip the package. Otherwise I loop with dm and enqueue a DeviceMainteabcePackageStateHandlerJobArgs for each order, adding 10 to a delay that starts at 1 for each package.

The fix is a rename only. _workRepository becomes workOrderRepository, _backgroundJobManager becomes backgroundJobManager, bom becomes workOrders and dm becomes workOrder. I am not turning these into real injected fields. The worker deliberately resolves them from the per-run scope, and that scoping should stay as it is. The query, the IsNullOrEmpty check, the delay arithmetic, the priority and the job arguments all stay the same. The nearby comments are left as they are, because they describe the same behaviour.

The same naming clean-up applies elsewhere. This covers the locals resolved in the work order result synchronizer, the plan app service's lookups, and the settings TestAsync method. There is also a public _jsonSerializer property that should become JsonSerializer. That one changes a public member name, so it probably needs a search for any outside assignments or property-injection users. Since only behaviour-neutral renames are involved, a build is the main check. A test could still confirm that a package with three work orders enqueues three jobs with delays of 11, 21 and 31 seconds, and that an empty package enqueues nothing.